One grid test reads the column styles by fetching the grid's current table style by member name through reflection. That breaks silently if the grid's internals change, and other column checks probably don't do it this way. The test should read the columns the same way as the rest of the file.

Right now the test gets the DataGrid with TestUtil.Get, then calls TestUtil.Get<DataGridTableStyle> with the string "CurrentTableStyle" and takes its GridColumnStyles. That ties the test to a member name of the grid, passed as a string, and repeats logic that should live in one place. No other file changes, so the `Columns` helper I plan to call has to be in this test file already. I should confirm it exists and takes a DataGrid. It should also return a GridColumnStylesCollection that reflects the style the grid actually draws with. Otherwise the assertions would check the wrong collection.

I'm keeping the rest of the test the same. It still asserts the mapping names Id, CustomerId and Total in that order. It still casts the CustomerId column to DataGridComboBoxColumn and checks that its combo box is bound to the Customers table. These assertions stay the real checks. If the helper looks up the style a different way, for example by table name, the order check will show whether it picks the same style.